Several helpers in this part of Module1 have short, meaningless names such as awsg, awsf, vim, vhx, vhy, vko, awsh, uqq, vhg, vho, vkc, vke, awte and vdx. Their doc comments explain what each one does, but the call sites say nothing: a reader sees uqq or vdx and has to jump to the definition. Callers elsewhere, and comments that mention these helpers by name, are just as opaque. I want every one of these helpers to carry a name that says what it does. Behaviour stays exactly as it is, and the whole project still builds.

Every one of these helpers already has a doc comment that states its job. awsg and awsf build the begin and end iterators of a NativeString through StringIteratorAt. vim moves a checked string iterator by an offset. vhx and vhy copy the eight-byte begin or end iterator out of a boost.acg range, at offset 0 or offset 8. vko returns the locale itself as its ctype facet, and awsh lowercases a character in the current culture. uqq writes an optional flag: the value byte at +1, then the initialised byte at +0. vhg and vho delete maps-info and devices-info records. vkc is an empty counted-base destructor, and vke drops a use of a shared count. awte is a null check, and vdx stores the screen width and height. The bodies are fine. Only the names hide what they do.

The fix is to rename each helper after its doc comment and leave the bodies alone. That gives MakeNativeStringBeginIterator and MakeNativeStringEndIterator, AdvanceCheckedStringIterator, CopyStringRangeBeginIterator and CopyStringRangeEndIterator, GetLocaleCtypeFacet, ToLowerByCtypeFacet, AssignOptionalBoolFlag, DeleteMapsInfoData and DeleteDevicesInfoData, DestroySharedCountBase, ReleaseSharedCountUse, IsManagedObjectNotNull and StoreMainWindowScreenSize. I could instead add wrappers with readable names and keep the old ones, but that doubles the surface and leaves the cryptic names for people to keep calling. Renaming in place is cleaner, since every method is internal to the partial Module1 class.

ReleaseSharedCountUse calls the counted-base destructor directly before @delete, so that one call site changes inside this file. All the others live elsewhere. The map setters pass the flag fields at offsets 64 and 76 of MapsInfoData_t to uqq, so those calls must move to AssignOptionalBoolFlag. The doc comment on MoveToScreenContaining names awte and vdx and should name the new helpers instead. The same comment also mentions awtf, which stays as it is. The pointer-slot helper spa is being renamed to AccessPointerSlotString in parallel, and the comments on the setters should follow so they stay accurate. I still need to check the rest of Module1 and any other files for calls to awsg, awsf, vim, vhx, vhy, vko, awsh, vhg, vho, vkc and vke. Because these are static methods on one partial class, any call I miss becomes a compile error rather than a silent change, so the build acts as the completeness check.

I need to watch for collisions and overloads. spa has two overloads, a setter and a getter, and both move to the same new name, so overload resolution still separates them. None of the helpers in this file are overloaded. I should confirm that none of the new names already exists in Module1 with the same parameter types. I should also check that nothing reaches these methods by name through reflection or a string. If something does, only the compiler-checked references would follow the rename.

The behaviour has to stay byte-for-byte the same. That covers the interlocked decrements in ReleaseSharedCountUse, the order in which AssignOptionalBoolFlag writes its two bytes, and the null guards in the two delete helpers. The MScreenWidth and MScreenHeight fields keep their names. Only the method that sets them changes.

Tests should pin down what these helpers do rather than what they are called. Setting a map's dem or custom-drawn flag should leave 1 at the flag offset and the boolean at the next byte. Releasing the last use and then the last weak reference should free the block exactly once. The begin and end iterators of a string should be exactly its length apart. The range iterators should copy from offsets 0 and 8. The screen-size helper should update both stored dimensions. A full build confirms that no old name is still referenced.